The forecast month passed to the purchase forecast calculation and the query arguments comes out wrong on machines whose regional settings use a long date format that is not "yyyy-MM-dd"-like. The month should always be a six-digit year-month value, whatever the system culture.

Right now vSPYCNY and args[0] are built by calling ToLongDateString() on dtDate.ControlValueDateTime, stripping "-" and keeping the first six characters. That only works when the current culture's long date pattern starts with a four-digit year followed by a two-digit month separated by dashes. Under a Chinese culture the long date is typically something like "2024年3月5日", and under English it is "Tuesday, March 5, 2024", so the substring is garbage or even throws if the string is shorter than six characters. The result feeds UI_SPA_PUR_2008_4 and the first query argument, so the wrong period is calculated or queried.

Instead of patching the replace/substring trick for more separators, I format the date directly with "yyyyMM" and InvariantCulture, which always yields year then zero-padded month regardless of calendar or pattern settings. Both call sites need the same fix. A test should set a few cultures (zh-CN, en-US, invariant) and check that a date in March 2024 gives "202403" in both places.